Across the resource manager's CMS code, each import, export and save handler compares against its own name for the same result value. Here the profile import uses IMPORT_EXIST, INVALID and OVER_ENTRY, and the upload path uses UPLOAD_COMMONFILE_NOT_FOUND and UPLOAD_COMMONFILE_LOCK_ERROR. Other handlers use RES_ENTRY_EXIST, SameNameCreateError, Fail_AlreadyExist and so on. The result names need to be one consistent set that every handler matches against. The messages and the overwrite and skip behaviour must stay exactly as they are now.

This profile import callback switches on a ResourceResult. It adds the name on success. On an existing entry it either skips silently when _bNoOverwriteAll is set or asks the user to overwrite. On a general failure or an entry-limit overflow it shows the "profile_import_fail" message. The upload callback works the same way with ServiceResult: separate error messages for a missing common file and for a lock error, and each of those also removes the temp folder. The problem is only with names. Each model refers to "entry already exists", "generic error" and "max entries" under its own label. So the same idea is spelled IMPORT_EXIST here, RES_ENTRY_EXIST in the CMYK model, RouteSet_Exist in the colour-replace model, and so on.

The result names are being unified into one shared set, so I map each case to its counterpart. IMPORT_EXIST becomes RscExist, INVALID becomes Error, OVER_ENTRY becomes RscMaxEntry, and the two upload failures become FileNotFound and FileLockError. I am only renaming the case labels and comparisons. I am not merging branches or changing the message keys, so users see what they saw before. The switch must still compile after the mapping, which means no two cases here may end up with the same label. In this file they stay distinct. Other handlers that map more than one old name to a single new one need checking separately.

Every other consumer of these results has to move at the same time, since the old names will no longer exist. The renames in the other files are part of that work, and any remaining references still need a look. A test should check two things. An existing-entry result must still prompt the user, or skip when no-to-all is set. The not-found and lock-error upload results must still show their own messages and remove the temp folder.